In the video plugin, the device filter box loses its selection whenever the device list is refreshed, for example when a device is added or removed. It jumps back even when the chosen device is still present. The user's chosen device should stay selected as long as that device is still listed.

Right now UpdateDeviceInforForUI builds a fresh ObservableCollection of DeviceFilterItem entries every time. It starts with the all-devices entry and then adds each current device, and it assigns the new collection to DeviceInforForUI. The combo box bound to that property gets a brand-new ItemsSource whose items are new objects. The old selected item is no longer in it, so the selection is dropped. To avoid that, I keep the first collection and update it in place. On the first call, while DeviceInforForUI is null, I assign it as now. On later calls I remove entries whose DeviceId no longer appears in the new items, and I add new items whose DeviceId is missing, matching on DeviceId rather than object identity.

Surviving entries keep their object identity, so the bound selection stays put. Re-selecting by index after each refresh would be the other option, but it depends on order, and since this is an ObservableCollection, editing it in place is simpler. This matches the schedule plugin, where the device filter is also being changed to keep entries per DeviceId and then reselect. I build the removal list with ToList before removing, so I am not changing the collection while I enumerate it.

One edge case remains: new devices are appended at the end, not in their listed order. Also, a renamed device keeps its old entry and its old name. A test should pin down three things: the selection survives a refresh while its device remains, it clears once that device is gone, and added and removed devices show up correctly.